The synchronisation operation scatters bare numeric codes through its failure paths: 21505 when the return file is missing, 21504 when the generated stream is rejected, and 20736 as the generic communicator error it returns. The sibling operations are written the same way. A reader cannot tell what a number means, the comments repeat the numbers, and a mistyped digit would go unnoticed. The codes should be referred to by their existing symbolic names everywhere, with each comment naming the same code. Every value the user sees and every value returned must stay the same.

Today `ExecutarOperacao` for the sync has three failure exits. If `arquivoRet` does not exist, it calls `ExibirMensagemErro(21505)`, sets progress and error text, and returns 20736. If `Sincronizador.GerarBaseDados` returns exactly 21504, it shows 21504 and returns 20736. The catch block also returns 20736. Any result from `GerarBaseDados` other than 21504 falls through as success. That behaviour is odd but intended per the comment, and I keep it exactly.

The fix is to reference the named constants that the definition classes already carry. 20736 is `ErroDefs.COMUNICADOR_ERRO`, which is 0x5100, the same value other operations write in hex. The two sync codes are `RetornoDefs.ERRO_SINC_ARQ_NAO_ENCONTRADO` and `RetornoDefs.ERRO_SINC_STREAM_INVALIDO`. I have to confirm these two constants exist with the values 21505 and 21504. If either is missing or has a different value, the equality check against `GerarBaseDados` would silently change meaning. I could instead introduce a local enum or file-level constants. But the other operations are moving to the shared `ErroDefs` and `RetornoDefs` classes, and a second source of truth is exactly what I want to avoid. Some files say `Defs.ErroDefs` depending on their usings, so I only need `ErroDefs` to resolve here.

I leave the progress-text codes (16440, 16441, 16448) alone in this file. Other files are converting some progress codes such as 16688 to names, but I only rename a number where I know the matching constant. Guessing here would risk changing what the user is shown. The comments that mention 21505 and 20736 get rewritten to use the names, so the text and the code cannot drift apart. The same sweep covers the other operations: the update operation's 21297 and 21248 handling, the dump's 0x56 and 0x50 command checks, and the catch blocks that return 20736 or 0x5100.

A test should pin the values rather than the names. A missing return file should produce return value 20736 and show 21505. A `GerarBaseDados` result of 21504 should produce 20736. Any other result from it should still continue down the success path. An exception should return 20736. A small assertion that the constants equal their old literals would also catch any drift in the definition classes.